The partial class PublicData in belvobex.Core holds a pile of global static fields: the XML file path, the current document and user, and one list per STDT table. This makes it unclear which code owns the data and hard to keep state consistent or reset. I want this global state gone from PublicData so each piece of data has a clearer owner.

Right now PublicData exposes public static fields: FilePathXML, Documento of type STDT_Doctes, utente of type STDT_Utenti, and a long run of List_ fields, from List_Canvas through List_StampanteDefault. They are mutable and shared by anything that can reach the class. Since PublicData is partial, other parts of it, and probably many callers across the project, read and assign these fields. That hides dependencies and makes stale data likely between operations. I could keep the fields and wrap them in properties, but that leaves the global state in place. So I'm removing the declarations from this part of the class.

Every reference to these names across the project has to move to wherever the data will live, and I need to check each one by hand. I also need to confirm that no other part of PublicData declares the same names, or the build won't reflect what I expect. The compiler will flag any leftover references. A test should then load a document and check that the lists are filled and reached through the new owner, and that leftover data from an earlier load does not persist.